The project DDF differences and project properties dialogs are opened from the main menu, but they are never disposed after closing. Each time they are opened, window handles and other resources leak until garbage collection. These modal forms should be released as soon as they close.

Right now the handler creates a ProjectDDFDifferences form, calls ShowDialog(MainFormWindow), and reacts to DialogResult.OK. After that the local reference is simply dropped. The properties handler does the same with ProjectProperties(data). A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every time a menu action runs, a hidden form and its handles stay around until the finalizer collects them. Wrapping the construction in a using statement disposes the form on every path, including when an exception is thrown during the OK handling.

I am making the using apply directly to the existing if statement rather than adding braces. That keeps the change small and leaves the indentation as it is. The form is still alive while the OK branch runs, which matters because the properties branch may read state from the dialog before it is disposed. The properties branch still calls assignProjectName(data.ProjectName) after OK. Other dialogs in the file probably have the same leak and are worth checking.